The layout type names for multi-image-per-page printing read backwards. L1TO4 means four images placed on one page, but the name suggests one image spread over four pages. The names should say "N images in 1 page" so the meaning is obvious. This way readers of the print job and workflow code stop misreading them. The page counts each layout needs must stay the same.

In DoGetJobRequiredDataInfo, the switch on param.PrintParam.DefaultTicket.LayoutType maps L1TO2, L1TO4, L1TO9 and L1TO16 to DataCountSpecified. It gives them required counts of 2, 4, 9 and 16. Layouts not listed leave the defaults. The comment above the switch names a LAYOUT_ONE_IN_FOUR, which matches no case label here. The counts show these layouts pack N images onto one page, so "1 to N" is the wrong way round. I'm renaming the enum members to L2IN1, L4IN1, L9IN1 and L16IN1 rather than adding aliases. Keeping both spellings would leave the misleading names in use. I'll also point the comment's example at L4IN1, and every count and DataType stays as it is.

The LayoutType enum itself and every other reference have to change too. The compiler will flag those. I still need to check places it can't catch. If the enum is serialized by name, for example in ticket files, settings or UI resources, saved data with the old names would stop parsing. That probably needs a mapping or a check that values are stored as integers. A test should pin each renamed layout to its DataCountSpecified type and counts of 2, 4, 9 and 16.